UIDs and volume IDs read back from the native client cache come out wrong: probably truncated or garbled, because the native text is decoded with the wrong character width. Both lookups should return the exact strings the native side produced.

In both places, each native string is turned into a managed string with an explicit (SByte*) cast on *tempvoidstar. The first place fills UIDArray. The second fills volumeIDs when ifails[i] is 0. That cast always selects the 8-bit string constructor, whatever tempvoidstar actually points to. If the native side hands back wide characters, the result probably stops after the first character or turns to junk. The fix is to drop the cast and pass *tempvoidstar directly, so the constructor overload follows the declared element type of tempvoidstar. I still need to confirm how tempvoidstar is declared in both methods, and whether any other (SByte*) casts in the file have the same problem.

The failure branches stay as they are. The ownership rule in the comment also holds: only the outer pointer array is freed, and the individual strings stay native-owned. A test should round-trip a known UID and a known volume ID that are several characters long, ideally including non-ASCII characters. It should assert the managed values match exactly, and that entries with a nonzero ifail still take the else path.